Callers holding an `OblaLio.Modeler.IVertex` have to spell out `StaticUtilities.GetVertexLabel(...)` or `StaticUtilities.GetVertexConnectionSetLabel(...)` to get its topology label. That is clumsy next to the other vertex helpers. I want these label lookups to be callable directly on a vertex, for both the nominal-body and sketch-curve variants. The labels produced must stay exactly the same, and existing static-style call sites must still build.

`StaticUtilities.GetVertexLabel` labels a vertex with no edges and a single face by that face and its UV position. Otherwise it labels the vertex by its connected edges. The two `GetVertexConnectionSetLabel` overloads build a set from `vertex.Edges`. The `INominalBody` overload skips edges with no nominal equivalent, so its set can come back empty. The `ISketchCurve` overload gives each edge the one curve's moniker with that edge's own sense. All three take the vertex as their first parameter in a static class, so the cheapest fix is to mark that parameter with `this`. Wrapping them in new instance helpers would add more surface for no gain. The bodies stay untouched, and plain static calls keep compiling unchanged.

Turning these into extension methods changes name lookup, though. I need to check files that import `OblaLio.ElroNia.ComponentReferences.TopologyLabels`: it may bring in same-named helpers or label types that now clash or bind differently. I'll drop that import where it is no longer needed. In the BRep code that removes stale vertex references, the result of `GetVertexLabel` goes into a `MelmedexTopologyLabel` local. The method returns `IMelmedexTopologyLabel`, so that assignment needs an explicit cast. The cast assumes the non-degenerate path always returns that concrete class, which I should confirm. A null vertex still throws on member access, as it did before.

A test should show that the static and extension call forms return equal labels for:
- a degenerate face-only vertex,
- a normal vertex,
- a vertex whose edges all lack nominal equivalents, giving an empty set,
- a sketch-curve vertex, with one entry per edge.